The change-password test in PlayerScreensTests fills the password form by writing straight into the form's label objects. That bypasses the path a player actually takes. The test should enter the old, new and repeated passwords through the same scripted actions it uses for clicks. It should still check that each bad entry gives the expected error message.

Right now the test opens the user info screen and grabs the change-password view object from TTCN.traf_viewChangePass. It then uses a Label helper to assign text to children 0, 1 and 2. These are the current password, the new one and its repeat. Everything else in the test goes through Do or Open with a command string such as "click TTCN.onChangePass". Assigning text directly ties the test to the component layout and skips whatever a "type" action does. That direct path is probably also why the shared test code needs reflection.

I'll drop the held GameObject. For each field I'll issue "type traf_viewChangePass/childN value". That gives "abc" for child0, the typed value for child1 and the repeat for child2. One case types empty strings, which leaves a trailing space in the command. The type parser needs to handle that correctly, so I should check it. The assertions stay the same: empty fields give "Nhập thiếu thông tin." and a mismatched repeat gives "Pass nhập lại không đúng.".